The tax picker in the tax details form loads active taxes with a query built by pasting a converted boolean literal into the SQL. Move it to parameterized values like the other forms being reworked, so the filter no longer depends on how booleans are formatted as text.

Today wp_Fill in frmSBTaxDetails fills cboTax from FillStatement. The query string is built by concatenating ClsValueParser.BooleanValue(True) into the taxIsActive condition. Whether that works depends on the literal that helper produces matching what the database expects. The sibling forms (frmAssignDetails, frmChangeTechnician, frmSolvedDetails) are moving their Employee "empIsActive" filters to "?" placeholders. They pass True as an extra argument to FillStatement, which evidently accepts trailing parameter values. I'll do the same here so every active-flag filter goes through one path.

The rest of wp_Fill stays the same: the selected columns, ORDER BY taxName, DisplayMember and ValueMember. A test should confirm cboTax still lists only active taxes, sorted by name, with taxPercentage and taxAddDeduct available. It should also confirm that inactive taxes are excluded. Other uses of ClsValueParser.BooleanValue elsewhere in this form or project still need a look.